The hour counter function can only count time while its input is on or while it is off, so there is no way to count time unconditionally without wiring an input. Users want a third choice, counting always with no input, and they want it as the default (value 0), so that the detail panel, the compile and the web notes all treat 0 as counting always.

Right now the InputMode option is built with GetOptionInt and a range of 0 to 1, default 0. In the enum, 0 is CountWhenOn and 1 is CountWhenOff. The enum and its localized map are changing: Always becomes 0, CountWhenOn moves to 1 and CountWhenOff to 2. I want an unconditional mode to be the default, and the 0-to-1 bound here would reject the new CountWhenOff value of 2. So I widen the maximum to 2 and keep the default at 0, which now means Always.

I keep the bounds next to the enum values rather than deriving them from the map. That matches how the other options in this setup list are declared. Renumbering changes what stored values mean: an old 0 used to mean count-when-on and now means always. Existing configurations, the compile code and the web notes probably need a look for that shift.

The test should pin down three things: the default equals Always, every key in GetMapInputMode lies inside the option's Min and Max, and the map has exactly three entries.